On M2AU Plus devices, every heater's extra status list comes out the same: each one gets the first few values of the incoming extra-status list. The PLC actually sends OtherZwj statuses for each heater, one heater after another. Each heater should show its own statuses, so that heater 1 of a two-heater device no longer shows heater 0's values.

In the per-heater loop over i, the inner loop counts j up to OtherZwjHotStatusCount. It copies only while j is below OtherZwj, and it always reads OtherZwjHotStatusList[j]. So heater i gets entries 0 through OtherZwj-1 no matter which heater it is. The index never uses i, which is the bug. The incoming list is flat, with OtherZwj entries per heater, so heater i's block starts at i * OtherZwj.

I'll bound the inner loop by OtherZwj instead, since that is how many statuses one heater has. Each read moves to i * OtherZwj + j. Dropping the per-heater bound and indexing the whole list would mix heaters together. I'll guard each read with a check that the flat index is below OtherZwjHotStatusCount, so a short list leaves the missing slots alone instead of throwing. The existing grow-with-zeros step on listStatus stays as it is. A test with two heaters, OtherZwj = 2 and statuses 1, 2, 3, 4 should show heater 0 getting 1, 2 and heater 1 getting 3, 4.